The resource holders `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` are now types, not namespaces, so this security-settings view no longer builds. Its two labels must still pick up the same NordaTia app styles as before, and the view should compile again.

The file imports both `AppResources` with plain `using` directives, as if they were namespaces. In `ApplyStyles` it refers to `Styles.EmployeeLabelStyle` and `Styles.MyProfile.SmallNameLabel` by short name. A plain `using` cannot point at a type, so both directives have to become `using static`. That imports their nested members, and then the short name `Styles` probably resolves to both the Common and the NordaTia holder. The same clash on `Constants` appears in sibling views.

I will write each style reference in full as `NordaTia.Resources.AppResources.Styles...`. That keeps the binding to the NordaTia styles these labels used before, and it matches how the other views are being fixed in the same pass. An alias directive would also work, but it would differ from the neighbouring files. The existing `using static` for `SeparatorView` stays as it is. I still need to check the rest of this file for any other short `Styles` or `Constants` use that the new imports make ambiguous. Tests: the view must compile, and `_textLabel` and `_valueLabel` must still get the NordaTia `EmployeeLabelStyle` and `MyProfile.SmallNameLabel`.